In the general (non-dental) tab of the patient pane, entries added with the add-entry and add-progress buttons are lost. They are never written to the database and are not stored under the patient. The hosted history grid, prescription grid and photo manager also open without knowing which patient is active, so they show nothing useful. The wanted outcome is this: new entries belong to the patient and are persisted when the user leaves the tab, and the embedded grids and photo manager show the current patient's data.

Today GMF's Loaded handler reads the active patient's options. It takes the plan id into ActivPxPlvID, binds Ltscrp (the chart's Bias list) to GBiasListBox, and does nothing else. The two add handlers build a new entry with price 0, BiasId set to the plan, dated now and assigned to the guest worker, then append it to Ltscrp. Nothing sets PatiantsPersonId, so the row has no owner. Nothing in GMF calls SaveChanges, so the entry only lives in the context and can be discarded. The hosted HistoryGrid, PrescriptionGrid and PxFilesManager never receive the patient id either.

I'll set GBTM.PatiantsPersonId = ActivPxTxOp.PDXNC in both add handlers. I'll also add a public SaveData method that calls ActivPxTxOp.DB.SaveChanges, guarded against a null ActivPxTxOp. I'm not saving on every click, because PPane already has a pattern of saving the dental pane when the selected tab changes. It is simpler to have PPane call GmFp.SaveData in the same place, when the selected index is neither 1 nor 2 and GmFp exists. That also covers edits made in the list.

For the hosted controls, I'll assign the patient id in GMF's Loaded: HistoryGrid's Tag and PXIIIID, PrescriptionGrid.PXIIID and PxFilesManager.PersonIdyy. I'll also give the photo manager ActivPxTxOp.Pic.Items as its DataContext. This relies on their own Loaded handlers running after GMF's, which is probably the case since children load after the parent's handler. That ordering still needs a check. A test should add an entry and a progress entry, switch tabs, and confirm both rows are stored with the patient's id and the plan's BiasId. Progress entries should have BiasTypeId 5. The embedded grids should show the patient's history, prescriptions and pictures.